When a content circle or content cell is reused to show a different video, its thumbnail can end up wrong, and memory grows over time. A download started for an earlier item can finish after the newer one and overwrite it. Each load also leaves the previous thumbnail texture and sprite allocated. On top of that, in the circle view, re-populating a cell whose title is over 30 characters pushes the date label down again every time, so it drifts. Reused cells should show the latest thumbnail, release old ones, and keep the date in place.

Today the setup method in ContentCircleContainer, and the similar one in ContentCell, calls StartCoroutine(GetThumbTexture()) on every invocation and keeps no handle. If the cell is repopulated while a download is in flight, both coroutines run, and whichever finishes last sets thumb.sprite. That may be the stale one. Each completion also builds a new Texture2D and Sprite via Sprite.Create and simply replaces thumb.sprite. The old objects are never destroyed, so reuse leaks textures. In the container, SetTimeTextPosition subtracts 56 from the date label's localPosition.y whenever the title is longer than 30 characters. Running it twice on the same cell moves the label twice, and the old comment admits this.

I plan to store the coroutine in a field and stop the previous one before starting a new one, so only the latest URL can write the sprite. I will keep the created sprite in a field and destroy its texture and the sprite itself before assigning a new one. A dateMoved flag guards the 56-unit shift so it happens at most once per cell. A reset-to-baseline position would be cleaner, but the flag is the smallest fix here. It does leave the label shifted if a reused cell later gets a short title. I am not addressing that now.

ContentCell needs the same coroutine and sprite handling. Tests should set up a cell twice quickly and assert the final sprite comes from the second URL. They should also check that the prior texture is destroyed and that the date's y moves by 56 only once.